Nothing checks what happens after the last piece of the excavator puzzle in quest_1_1 goes in. The scene we build for tests has only the pieces, the board and the home button. It lacks the firework, the dust effect, the excavator model and the game manager, so the ending cannot run at all.

I want the finished puzzle to play its ending under test:
- the board hides and a firework shows, then finishes and hides;
- the excavator animation plays while the camera turns;
- dust appears;
- the game returns to the title screen.

The firework effect's own behaviour should be checked too.

Today the quest_1_1 scene builder stops after the home button, and Excavator only lays out the four parts. The game manager is never created, so no ending can run. I'll add Gamemanager_1 on a "Gamemanager" object and a "powershovel" object with an Animation. I'll also add two particle effects, "CFX_Firework" and "Tsuchikemuri", at a common spot with set durations. A small helper keeps those two from repeating the setup. The firework also gets CFX_ShurikenThreadFix and CFX_AutoDestructShuriken. OnlyDeactivate is set to true rather than left to destroy the object, because the manager shows the firework again and needs the object to still exist.

The ending test places three parts, waits, and checks that nothing has triggered. It then drops the Cockpit and expects the board hidden and the firework active at once. After 5.5 seconds the firework should be gone and "Take 001" playing on powershovel, with the camera yaw still under 320 and no dust. Six seconds later the dust is active and the yaw is past 334. After a further 3.5 seconds we are still in quest_1_1, and one second after that we are on Title. These checkpoints are deliberately coarse so they don't depend on exact frame timing inside the manager.

A separate test pins the firework scripts on their own, in a throwaway scene:
- emission is off in the frame the object is enabled;
- emission is on and the particles are alive after one frame;
- the object is still active before the duration ends, and inactive but not destroyed once it has.

The debug display prints animation.playing directly, and that is probably null before the excavator animation starts. I'll have it print "nothing" in that case.